The bundle Info.plist lookup and the other FileInventory utility helpers sit inside a static partial class, so callers can't import them with an ordinary using directive or call the lookup directly on a bundle path string. I want them reachable as a normal namespace, with the lookup callable on the path itself.

Today `Utility` is an internal static partial class in `Zendedex.Agent.FileInventory`, and `PropertyList` is a static class nested inside it. C# only allows extension methods in top-level static classes, so `GetPropertyListForApplicationBundlePath` can't take `this string` while it stays nested. If I turn `Utility` into a namespace, `PropertyList` becomes top-level and the parameter can become `this string applicationBundlePath`. The method still returns null for a blank or missing path. A null receiver is fine, because the call is still static. The return type stays fully qualified, because the local `PropertyList` would otherwise shadow `Zendedex.Agent.Common.PropertyLists.PropertyList`.

Every other partial part of `Utility` must also become `namespace Utility`, or the class and the namespace will clash. Callers that import `Zendedex.Agent.Common.Utility`, such as the MachO readers and the `Utility` alias in ResourceDiscovery, need to point at `Zendedex.Agent.FileInventory.Utility`. The LocalWeb controller's import probably becomes unnecessary, but that still needs a look. A test should pin down that the call returns null for null or whitespace, and that it reads Contents/Info.plist for a real bundle.